When a record save runs on a worker thread (for example, the financial integration saved in the background through OnGrava), the RegistrosGravados handlers also run on that worker thread. FPFinanc's handler checks InvokeRequired and shows nothing off the UI thread, so the user never sees the result, such as the occurrences or the "integration completed" message. The save's outcome should always reach the form on its own UI thread.

Today Grava in RegistroEditor runs the save handlers, sets selecionados and clears emInclusao. It then raises RegistrosGravados and writes the status text directly on whatever thread called it. When OnGrava saves on a worker thread, FPFinanc's OnRegistrosGravados sees InvokeRequired as true and skips everything, so neither the occurrence form nor the success message appears. Each subscriber could marshal the call itself, but the editor knows nothing about a form, so every handler would need its own Invoke. It is cleaner to give the editor a reference to the form that uses it. DataForm's Editor setter can record itself there whenever a non-null editor is assigned. Grava can then wrap the event and the status write in a MethodInvoker and call form.Invoke when InvokeRequired, or run it inline otherwise.

The invoke is synchronous, so Grava still returns only after the handlers have finished. An editor that no form has set behaves as before. The FPFinanc comment needs updating to match. The tests should run the integration and pin down two things: that the OcorrenciaForm opens with "Empregado sem valor a pagar.", and that the grouped run reports "Integração concluída com sucesso.".